The occupational-disease team screens, such as personnel merging and the team registration screens, need to show a busy indicator while they load or save. They also need to report errors, warnings and tips, ask OK/Cancel questions, record the outcome of the last save, and write error and operation logs. Today each screen would have to build these pieces itself, or lacks them entirely. Every screen built on the shared base view model should get this behaviour in one consistent way. Dialogs must appear correctly even when a screen raises them from background work.

The shared base view model currently gives subclasses very little. It offers an empty virtual OnWindowClosed hook that windows such as MainWindowViewModel override to clear shared state. PersonnelMergerViewModel derives straight from MvvmLight's ViewModelBase, so it gets none of this. The team screens are gaining search and save logic that runs asynchronously against the client services. That logic needs a busy indicator, a place to record whether a save was Saved, Revocation, Denied or Save failed, logging, and message boxes. Putting all of this on the base class lets each screen use it without its own plumbing. It also means PersonnelMergerViewModel switches to deriving from BaseViewModel.

The busy state goes in its own small observable object exposed through waitPanelVM, so a view can bind IsBusy and Message directly. Logging uses two static ClientLog instances, "Error" and "Operation". That makes them one per process, not one per screen. Concurrent writes are fine because ClientLog serialises on a static lock. The base file needs the Common namespace for that type. The message helpers route through Application.Current.Dispatcher, because callers often resume on a thread-pool thread after an await. ShowError blocks until the user dismisses the box. ErrorNotificationAsync uses InvokeAsync instead, so background code can report a failure without waiting. I should confirm System.Windows is already imported here, since MessageBox and the button and image enums are used unqualified.

One edge case stands out. ShowMessageBoxYesOrNo actually uses OKCancel, so callers must compare against MessageBoxResult.OK, not Yes. Also, Application.Current can be null outside a running app, so these helpers can't be called from plain unit tests. Tests should check that the question returns OK or Cancel, that a ClientLog entry lands as one timestamped line in the right file, and that waitPanelVM raises change notifications.